Timed exercises reach their display model through an accessor called `Owner()` on `Stopwatch<T>`, and they set it with a `Model(...)` overload. The name `Owner()` is confusing because `ChoiceGroup` also has an `Owner()` that means something else. The stopwatch model accessors should get clear, unambiguous names so exercise code reads correctly. Behaviour must not change.

This exercise sets up its `Placement` through `Model(new Placement())`. In `SetValue` it calls `((Stopwatch<Placement>)this).Owner()` three times: once to set `Position` from `((Question)this).Parent()`, once to compare that position with `MultipleSymbolChance`, and once to write the generated number as content. `Owner()` says nothing about returning the stopwatch's model. `Model` is also overloaded, because the same classes call `((Question)this).Model(...)` to set the question's level model. I am renaming the stopwatch setter to `SetModel` and the getter to `Model()`. That keeps the meaning of a `Model` call clear from its arguments. I am not renaming the `ChoiceGroup` accessor, since it is a different thing.

This is a purely mechanical rename, so the position check, the retry loop and the `queue` bookkeeping stay as they are. Every exercise that casts to `Stopwatch<...>` needs the same edit. That covers the `Placement`, `QuizContent` and `TweenSettings` users, and the other exercise files probably do too. The compiler will flag any I miss. A test should check that the generated content and the position match what they were before.